Several item-granting scripts (labirint, telephone, tumba, pwin) copy each field of the object's ItemTypes component into throwaway local variables, some oddly named (itemTypess, comb_2), before passing them to inventoryControl.AddInventoryItem. The pickup code should read directly and consistently, with no change in behaviour.

In labirint, the handler fetches the ItemTypes component into itemTypess. It copies itemType, combineItem and resultItem into three locals and then passes those locals to AddInventoryItem. The locals add nothing. They are read once, right after being assigned, and the component is not touched in between, so passing the fields directly gives the same values. I'm renaming itemTypess to itemTypes and dropping the intermediates. telephone, tumba and pwin have the same pattern, so I'm tidying them the same way to keep the pickup code uniform.

Behaviour should not change. If the ItemTypes component is missing, the old code already failed on the first field read, and the new code fails on the same missing component. I'm not adding a null check; the comments already say the component must be present. The calls after the pickup stay as they are: ads.adv_show_now and the MoveController re-enable. A test only needs to confirm that each script grants the same three enum values from its own ItemTypes component as before.